The gizmo helper functions in the designer use parameter names that don't fit our C# conventions. Most of the helpers take a parameter named `_transform`, and the plane helper takes one called `Absolute`. The leading underscore looks like a private field, and the capital A looks like a property, so people misread which value is in play. The axis-offset helper also stores a one-use temporary under an unclear name. Please tidy these names to the usual camelCase. Behaviour and the public method signatures (name, parameter types, order) must stay exactly the same. This is a readability cleanup only.

The gizmo helpers in this class build the matrices the designer uses to place and size transform gizmos. GetGizmoMatrix combines the screen-size scale with either the undo-scaled absolute matrix (local space) or a plain translation (world space). GetInverseGizmoMatrix reverses those factors in the opposite order. The scale helpers, GetGizmoScale and the two undo-scale helpers, decompose or transform `_transform.Absolute`. Every one of them names its Transform parameter `_transform`. Inside these static methods that name reads like an instance field, and each time I reach `_transform.Absolute` I have to check that no such field exists. GetPlane is worse: its Float4x4 parameter is `Absolute`, which matches the name of the `Absolute` member that callers pass in. In the body, `Vector.TransformNormal(n, Absolute)` could be taken for a member access.

The need is readability, not a fault in the code. I rename `_transform` to `transform` and `Absolute` to `absolute`, using plain camelCase parameter names. Work is also going on around these helpers. The neighbouring files are losing compiler-style temporaries such as `_t0` and hashed buffer names in favour of descriptive ones, and this file should match that style.

In FindOffsetOnAxis there is a local `veca` that holds `p - wPos` and is used once, in `Vector.Project`. I could give it a better name such as `wOffsetFromPos`. Folding the subtraction straight into the `Vector.Project` call is simpler, and the expression already says what the value is. The computation, the returned `offset` and the true/false result from the plane intersection all stay as they are.

Renaming a parameter in C# does not change the method's signature for overload resolution, so callers compile unchanged. One caller, `IntersectWorldRay`, passes `Absolute` into `Helpers.GetPlane`; that argument is the caller's own member and stays as written. The one exposure is named arguments. If any call site writes `_transform:` or `Absolute:`, it stops compiling. I need to search the project for those before I finish. I also need to rename every use inside each body, and check the doc comments for references to the old names. The summaries shown talk about "position", "scale" and "depth" rather than the parameter names, so they probably need no edit.

A few edge cases sit in this code, and I am not changing them. GetGizmoScale returns the negated view-space Z times 0.1. At depth 0 the inverse divides by zero. GetUndoScaleMatrix divides by each scale component, so a zero component fails. The comments already document both cases. GetPlane still throws InvalidOperationException when no plane matches. A rename must not alter any of this, so I keep each expression token-for-token apart from the identifiers.

Behaviour does not change, so a test should pin down numbers rather than names. It should assert that GetGizmoMatrix times GetInverseGizmoMatrix gives the identity in both Local and World space for a transform with non-uniform scale, say (2, 1, 4). It should check that GetUndoScaleMatrix for that scale gives (0.5, 1, 0.25). It should check that FindOffsetOnAxis returns the same projected offset for a known ray and axis. It should check that GetPlane still throws for an invalid part. The results must match before and after.